An empty find string should leave the text alone. In special replace, and in a batch row whose find column is empty, it should report zero replacements instead of matching everywhere and inserting the replacement. Blank batch rows are common, so they must not corrupt the output.

In the record loop, each field is changed whenever bApply is set and find.IsMatch(field) is true. A pattern built from an empty sFind matches any field, even an empty one, so the replace step probably inserts the replacement text at every position. A blank batch row, or a user who clears the find box, then damages the whole document. I plan to extend that condition with sFind.Length > 0, so an empty find skips the field and it passes through unchanged. Checking there covers both Replace_Special and Replace_Special_Batch at the point where the field decision is made. Validating each caller separately would be easy to miss in one of them. I still need to check that the batch path reaches this same loop for every row.

The test uses Mrk.Two with find "" and replace "X". For the batch case it uses a single row of tab then X, which has an empty find column. It asserts that both calls return the source unchanged, that count is 0, and that Mrk.Read(source) still equals Mrk.Two, so the input passed by ref is not modified either.